When several callers fetch the portal signing certificate at the same moment in VzpAisHttpGateway, a later download replaces the cached certificate and disposes it even though an earlier caller has just been handed it. That caller is left holding a disposed certificate. Concurrent callers should always receive a usable certificate.

Right now the PEM download in VzpAisHttpGateway runs outside _pemLock. Several callers can therefore fetch at once, and each one stores its result under the lock. Whoever stores last disposes the existing _cachedPem and replaces it. An earlier caller that already returned that object is left with a disposed certificate. The comment in the code even admits this happens. Holding the lock across the await isn't an option, and a semaphore would be heavier than the problem needs. My fix is to note the time before the request starts. Under the lock, if _cachedPem exists and _cachedPemAtUtc is at or after that time, another caller stored a fresh certificate while we were downloading. In that case we dispose our own copy and return the cached one. Otherwise we replace the old entry as before, since it is stale.

Some disposal remains possible. A caller that received a certificate well before expiry might still hold it when a later refresh replaces it. The shared-instance lifetime probably needs a look anyway. A test should start two overlapping fetches and check that both receive the same certificate and that it is not disposed. A second test should confirm that a stale cache is still replaced.